The relay workspace UI manager sends players back to the launcher with a bare scene index 0, both when it starts outside a room and when the connection drops. It should go through the project's named scene index for the launcher instead, so a change in build order doesn't silently break these returns.

Right now RelayWorkspaceUIManager hardcodes 0 in two places. One is the early-out where BeamNetwork.InRoom is false and it calls BeamNetwork.LoadLevel(0) before returning. The other is OnDisconnected, which calls SceneLoader.instance.LoadScene(0, "Loading Main Menu"). Both mean "go back to the launcher," but nothing ties that meaning to the number. If the build settings are ever reordered, both paths would load the wrong scene with no error.

Other relay code probably uses a RelaySceneIndex type with a LAUNCHER entry, and I'll use that here rather than defining a new local constant, so there is one source of truth. I still need to check that LAUNCHER currently resolves to 0 and that LoadLevel and LoadScene both accept it as-is. If it's an enum, that may need a cast. The behaviour should be identical, so the loading message stays the same. A quick check should confirm that starting the workspace outside a room and forcing a disconnect both land on the launcher scene.